In the floating chat's star-chat sender, the local variable that holds the star-chat event is named `type`, which reads as if it were a type rather than an event instance. Rename it so the code says what it is and is easier to maintain. Behaviour must stay the same.

`SendStarChatEvent` gets an `EvntGameStarChatDisplayed` from `EventManager.Instance.GetEvent`, returns early if it is null, fills in `Identifier` and the computed `SourceLocation`, and queues it. The variable holding that event is called `type`. That name is misleading because the object is a pooled event instance, not a type. Other handlers, such as the steering input code, already call such a local `e` after `GetEvent`, so I'm using `e` here too instead of a longer name like `starChatEvent`.

This is a pure rename inside one method. The null check, the field assignments, the position conversion through `MathUtility.ConvertAnchoredPosition`, and the `QueueEvent` call stay exactly as they are. Every use of the old name in the method has to be updated, and `e` must not clash with anything else in scope. No test needs to change. Any existing check should still see the queued event carry the identifier and source location passed in.